The MtlButtonControl wrapper does not expose its material value or its custom button as properties, so callers cannot read or set them through the managed wrapper. Those accessors should be available, with the generated members able to live alongside the hand-written class.

MtlButtonControl derives from ButtonControl and only recovers its native pointer as a MtlButtonControl pointer. It does not expose the underlying Mtl value or the Btn button. I want those accessors generated into a separate source file so the hand-written wrapper stays small and can be regenerated independently. C# allows that only if every declaration of the class is partial, so the existing declaration needs the partial modifier. The new members would be Mtl (IValue) and Btn (IICustButton), each calling into NativeMethods through unmanaged(). The same pattern applies to MapButtonControl and to the many other wrappers getting companion files, such as TabletCallback, GenericCallback and AdjFace.

Adding partial is the smallest fix. The alternative, pasting the members into this file, would mix generated and hand-written code. Nothing about inheritance or the interfaces changes. The companion file must use the same namespace, Autodesk.Max.Wrappers, or it would declare a different class. A test should confirm the build succeeds and that getting and setting Mtl and Btn round-trip through the native calls. I probably also need to check that NativeMethods declares matching entry points.